The camera drive never ends by itself. Once the camera's Animator enters the "CameraDrive" state, nothing calls OnEndCameraDrive, so the HUD and zoom are not restored unless code calls it directly. The drive should run for about five seconds and then finish on its own, as the animation intends.

Today the setup adds CameraDrive to the camera and sets CameraDriveState to "CameraDrive". The Animator does enter that state, but it has no clip for it. With no length and no event, the state never fires OnEndCameraDrive. The test hides this by calling OnEndCameraDrive itself and then checking for "UI Hud". I could put a timer inside CameraDrive, but the comment says the animation is what ends the drive. So I'd rather give the Animator a real clip. I'll register an AnimationClip in camera.GetComponent<Animator>().States["CameraDrive"] with length 5 and an AnimationEvent named "OnEndCameraDrive" at time 5. The event sits exactly at the end of the clip. I still need to check that the Animator fires events whose time equals the clip length, and that it sends them to CameraDrive on the same object.

The test should stop calling the method by hand. Instead it should run the game until "UI Hud" reappears, with a bound of 10 so a missing event fails the test rather than hanging it. It should then check that LogZoom is enabled again.